Several time and expense slip queries name the task id explicitly through the time_expense table, and that reference no longer matches how the task column reaches these queries. As a result, the single-slip lookup, the admin slip listings and the Time1 grid cannot reliably return the task a slip belongs to. The task id should come back under the same task_id column name from whichever table in each query actually supplies it. Every place that loads slips needs to agree on this, so that task names, completion data and task-based time entry keep working.

Right now the select lists in Time_Expense read the task through an explicit table prefix, time_expense.task_id. This happens in the top(1) single-slip query and in both cmdAdmins queries. The Time1 page builds its own grid query the same way. Everything else around that column uses prefixes only where a name clash is likely: time_expense.project_id, time_expense.phase_id and time_expense.bill_rate keep their table name, while columns like hours, description and task_percent_complete are left bare.

The task column is the odd one out. The prefixed reference probably no longer points where the task id is kept for these queries, so the engine cannot bind it to the right source. The fix I want is to drop the prefix and select plain task_id in all four places. SQL Server then resolves the name against whatever table in the FROM clause carries it.

I considered qualifying it with a different alias instead, for example the pt alias used for the project task name. I am not sure every query joins the same set of tables, or that pt's task_id means the same thing as the slip's task. A bare name keeps the four queries uniform. It also leaves the result column named task_id, so the code that reads the rows by column name should not need to change. I will keep every other prefixed column exactly as it is, because those still resolve correctly and guard against real clashes.

The main risk is ambiguity. An unqualified task_id only works if exactly one table in each query's FROM clause exposes that column. If the project task table behind pt, or any other join, also has a task_id, the query will fail with an ambiguous-column error instead of quietly reading the wrong value. So I have to walk each FROM clause, including the joins that follow these select lists, and confirm there is a single source. I also need to check whether any ON or WHERE clause in these statements still says time_expense.task_id, for instance the join to pt. A stale reference there would break the query even after the select list is fixed. Slips with no task, where task_id is null, must still come back through the left-side joins rather than being filtered out.

Other places that build slip SQL by hand, such as reports, exports or other pages, may carry the same prefixed reference and probably need the same treatment. I also want to look at any stored procedures or views that select from time_expense. I will search the solution for "time_expense.task_id" before calling this done.

A test should run each of the affected queries against real data: the single-slip load, both admin listings and the Time1 grid. It should check that each one executes without an ambiguous or invalid column error, and that task_id holds the slip's own task. clc_display_taskname should match that task, and a slip without a task should still appear with a null task_id. It would also help to assert that the Time1 Description concatenation still prefixes the task name when one exists.